When a member submits a flash-sale order, the activity's count of quantity already sold does not change, and the time of the last purchase is not recorded. Flash-sale activities should reflect the real number sold once each order is placed, so that sales against the activity can be tracked.

The order submission path currently does several things: inside the shared transaction it inserts the order, inserts each item through orderItems and writes the "会员提交订单" operation log with InsertOprLog, and then it takes the member's cart with a TakeCart call that passes null rather than trans.Transaction. It never touches the flash-sale activity. That leaves Ordered_Quantity on the activity stale whenever an order of type "2" with an Activity_ID arrives. I'll add a static helper on the Flashsale Activity class that does an in-place increment (Ordered_Quantity = Ordered_Quantity + @Quantity) and sets Last_Ordered_Date. I prefer a single UPDATE to reading the activity, adding to the value and saving it back, because concurrent buyers would overwrite each other's counts.

The call has to pass trans.Transaction, so the activity counter rolls back if the order fails. I'll also guard on Activity_ID > 0, which skips flash-sale orders that lack an activity. The quantity is the sum of item.Quantity cast to int. If Quantity can be fractional, the cast truncates, so that needs a check. A test should place a type-"2" order with several items and confirm the activity's count rises by their total. It should also confirm the count is unchanged when the transaction rolls back or when the order is an ordinary one.